The field that caches the sprite colour last pushed to the shader is named `m_cachedSprite`. That reads as if it holds a sprite, not a colour. Rename it so it clearly pairs with `m_spriteColor`. Behaviour must not change. This is part of a wider cleanup of misleading names across the puzzle code.

Right now the component keeps `m_cachedSprite`, a Color. Update compares it with `m_spriteColor` and, only when the two differ, stores the new value and then writes the MaterialPropertyBlock. The doc comment already calls it the last colour pushed to the shader, but the name drops "Color". Read next to `m_spriteColor`, it looks like a cached Sprite reference. The fix is to rename it to `m_cachedSpriteColor`, which mirrors the field it shadows. A name like `m_lastPushedColor` would also work, but it would lose the visible link to `m_spriteColor`.

The field is private. Its uses are the declaration and the compare-and-assign in Update, and all of them must change together. A search of the rest of the file for any other reference still needs to be done. The logic stays identical: the first Update still runs whenever the default value differs from `m_spriteColor`. A test would only confirm that the property block is still written once per colour change and not on frames where the colour is unchanged.